The QR rendering code is hard to follow and fragile. The geometry helpers have meaningless parameter names that don't say which is the row and which is the column. The finder-eye positions use a hard-coded 4 where the rest of the code uses the quiet-zone width. Please make this readable and consistent without changing the rendered output, so later edits to the quiet zone or eye drawing don't quietly break alignment.

The local helpers Dark and InEye take parameters named by/cb and dc/em. Nothing in those names says which is the row and which is the column. InEye also shadows the name dc, which the drawing code later uses for the drawing context. Reading InEye, I have to work out that the first argument becomes r and the second becomes c after subtracting Quiet. I'll rename both helpers' parameters to row and col. The logic stays exactly as it is: the bounds checks against n, the m[row][col] lookup and the three-corner test.

The eye loop places the finders at (4,4), (4, n-4-7) and (n-4-7, 4). Meanwhile InEye derives eye regions from Quiet, and core is computed as n - 8 with a comment saying the quiet zones are 4 each. If Quiet ever changes, the eye positions would drift away from the masked regions. So I'll express those offsets with Quiet. I'm leaving core's literal 8 alone for now. It probably should become 2*Quiet too, but that needs a look at whether Quiet is a const. A test should render a fixed payload and check that the output is pixel-identical before and after. It should also check that each DrawEye origin coincides with the top-left cell where InEye first returns true.